The ring-menu button parameter keeps its disabled-tap text in a field plainly named "message". That name doesn't say it only matters when the button is disabled, or that it is usually a localization key shown as a toast. Callers building world-map ring buttons need the name to make that purpose clear, so the field and its constructor argument should say so.

CityCircleBtnPara today holds an icon (atlas and spriteName), a labelKey, an onClick, an enabled flag and a string called message. A disabled button runs nothing. A tap on it shows that message, which can be a localization key or a raw text, or it runs onDisabledClick. Reading a call site with a bare "message" argument, nobody can tell it applies only in the disabled state. I am renaming both the public field and the optional constructor parameter to disabledToastKey, keeping its position and its null default, and I am noting the name in the class summary. The summary still says a plain text is accepted, because the field's behaviour is not changing.

Because the field is public, every reader of .message breaks at compile time. That is useful, since it lists each use that still needs a look, probably in the ring-menu view code. Any caller that passes message: as a named argument has to be updated too. Positional callers are unaffected. A test should check that a disabled button built with a key still shows that key's toast on tap, and that onDisabledClick still runs when no key is given.